In the TPSAnimation component, the local that holds the aiming-but-not-firing blend weight is spelled inconsistently with the other weight locals beside it, such as noAimWeight, standWeight, crouchWeight, fireWeight and groundedWeight. All of these use lower camel case with each word capitalised, but this one runs "aimnofire" together with only the first letter of "Fire" raised. That makes the blending code harder to read and search. The variable should follow the same naming style as its neighbours, and the animation weights must behave exactly as they do now.

The update method computes noAimWeight as 1 - aimWeight, and then a second value, aimWeight - fireWeight, stored in a local named aimnoFireWeight. That value is the share of aiming that is not firing. It scales the normal and crouch aim groups when the player holds a weapon, either because weapons[0].hasWeapon is true or currentWeapon is not 0. The scale is standWeight or crouchWeight times aimnoFireWeight times groundedWeight. The other branch sets groups that belong to non-current weapons to one minus that same product. The only issue is the casing of the name. Every sibling local capitalises each word, and this one breaks the pattern, so searching for "NoFire" misses it.

I'll rename it to aimNoFireWeight at its declaration and at every use. That covers the two assignments in the aiming branch and the two guarded assignments that compare against tpsAnims[player.currentWeapon] groups. I'm not restructuring the weight math or pulling the repeated products into helpers. Folding the rename into a refactor would make an identity change harder to check. The local is scoped to this method, so no other file or serialized field depends on it, and the inspector is unaffected. I still need to confirm that no remaining occurrence of the old spelling exists further down in the method, such as in the fire-group lines that follow, so the build stays clean.

There are no behavioural edge cases, because the expression and every multiplication stay the same. The check is that the project compiles and that the aim and crouch-aim blending looks unchanged in play. That includes standing and crouching, firing and not firing, and switching weapons. Any existing animation test should pass untouched.